Several identifiers in the game scripts are misspelled, and a few local names are misleading. Examples are m_moveCoroutune, SetMaine, GoSeeMove, UseCoin for a gem purchase, ItemApplay, m_paticle and SQARE_MIN_COUNT. This makes the code harder to search, read and maintain. I want these names corrected across the project so they say what they mean, and gameplay should behave exactly as it does now.

In Player, the coroutine handle is declared as m_moveCoroutune. It is assigned in the move path and stopped in Delete before Destroy. The mine-spawning loop holds the Mine component in a local called bomb and calls SetMaine. Neither name matches what the code does. Fixing the field is a private rename touching four spots in this class. The Mine call is different: its method name is public, so I rename SetMaine to SetMine in Mine and in this caller together, and rename the local to mine. The comment in Delete about stopping the move before Destroy still holds, so the behaviour stays the same.

The same kind of cleanup goes through the other scripts. Stage gets m_enermyMakeCoroutine, GoSeeMovie, UseGem (it spends gems, not coins), ItemApply, and a parameter on GameStop called timeScale instead of dex. ResultPanel gets GoSeeMovie and a clearer local name. ParticleEffect gets m_particle, Enermy gets ClearLineNormal and lineObj, and Mine gets SetToPosition. The constant becomes AppData.SQUARE_MIN_COUNT, so MatrixPoint and any other users of it need updating. I keep the Enermy spelling because it is a class and type name used everywhere. Renaming it would be a much larger change.

The main risk is string-based or serialized references. ParticleEffect uses Invoke("Stop"), and I leave Stop alone. A serialized field or an inspector-wired callback that uses an old name would break without any error, so that still needs a check. Most of the renamed members are private, but those that are not, such as SetMine and the constant, still need a project-wide search. The test is simple: the project compiles, and placing mines, continuing by ad or gem, and Delete all behave as before.